In the load-condition acceleration code, the collision and heel branches keep their intermediate values in locals called `num` and `num2`. These names say nothing about what the values mean. A reader has to rebuild them from the expressions before checking the surge and sway results against the comments. The locals should have descriptive names, and the computed accelerations should stay exactly as they are.

When `mAdditionalLoadType` is 1, the code reads the collision longitudinal acceleration factor, using 0.0 if it is null. It stores that in `num` and sets `aSurge` to -9.81 times it, with sway and heave at zero. The other branch reads the heel angle, again 0.0 if null, and converts it from degrees to radians into `num2`. It then sets `aSway` to `Gravity * Math.Sin(num2)`, with surge and heave at zero. The comments already explain the physics, but the generic names hide which value is a factor and which is an angle in radians. That is exactly the detail a reviewer needs when checking the worked examples: 0.5 gives -4.905, and 30 degrees gives Gravity * 0.5.

I'm only renaming: `num` becomes `collisionAccelerationFactor` and `num2` becomes `heelAngleRad`. The "Rad" suffix records the unit after conversion, which is the easiest thing to get wrong there. The null handling, the -9.81 constant next to `Gravity`, and the branch structure stay untouched, so behaviour cannot change. Both locals are scoped to their own blocks, so no other code refers to them. Any existing tests on these accelerations should still pass unchanged. A check that factor 0.5 gives -4.905 and a 30° heel gives half of `Gravity` would confirm nothing moved.